The out-warehouse bill service no longer builds against the current core libraries: some of the namespaces it imports have moved or gone, and its save path fails on the deleted flag. It should compile again, and a bill whose deleted flag is unset should simply be updated, not deleted.

In the save path, a bill with an Id above zero is dispatched on `currentInfo.IsDeleted`. If it is set, the code calls `DeleteOutWarehouseBillInfo` and removes the bill from `Cache<OutWarehouseBillInfo>`. Otherwise the bill is updated, and any other Id inserts a new bill. The bare `if (currentInfo.IsDeleted)` probably stops compiling because the flag on this entity is now nullable. I am comparing with `== true` rather than casting or using `GetValueOrDefault`. That keeps the intent readable and makes a null flag fall through to the update branch, which is the conservative choice: nothing is deleted unless it is explicitly marked.

The imports of `Quabevo.Core.Common.Enum` and `Quabevo.Core.Common.Log` are probably stale. The code probably needs `Quabevo.Core.Common.Helpers` and `Quabevo.Core.DapperWrapper` instead, for helper and unit-of-work types, so I swap them. That matches the cleanup going on in the sibling services. A test should pin the three outcomes for a bill with a positive Id: IsDeleted true deletes it and evicts it from the cache, false updates it, and null updates it. A bill with an Id of zero or less should still be inserted.